The four counters in the string ID table that feed fresh-name generation are called Tally1 through Tally4. Nothing tells a reader which one backs labels, assertions, assumptions or auxiliary names. They should carry names that say what they count, so readers stop tracing call sites.

Today StringIdTable holds a run of static ints named Tally1, Tally2 and so on. The first four are passed by ref into FreshName from NewLabelName, NewAssertName, NewAssumeName and NewAuxName. Someone reading the table has to go and find those helpers to learn what each tally does. I'm renaming those four to LabelCounter, AssertCounter, AssumeCounter and AuxNameCounter, and I'm updating the four fresh-name helpers to pass the renamed fields by ref.

Tally5 and later keep their names. Their uses probably sit elsewhere, and they still need a look before I give them names. The fields are internal, so other call sites in the assembly may reference the old names. The compiler will catch any I miss. Behavior doesn't change: each counter starts at 0 and is still incremented through the same ref path. So a test only needs to confirm that fresh label, assert, assume and aux names are still generated distinctly and independently of each other.